Every request that LockerAPI makes creates a fresh HttpClient, and the HttpResponseMessage objects are never disposed. Under steady polling or bursts of parcel calls, this churns connections and sockets instead of reusing them, and it leaves response resources open. The goal is for all calls on a LockerAPI instance to go through one client, with each response released as soon as the call is done. Calling Init again with a new token must still take effect on the next request. A test should confirm that repeated reads of the instance's Client return the same object.

Right now the Client getter on LockerAPI is a property that builds a brand-new HttpClient on every read. It sets a 30-second timeout and default request headers. The doc comment says this is done so that a later Init takes effect on the next request. GetParcelsAsync, the single-parcel get, CreateParcelAsync and the PATCH update each read instance.Client once. Every one of them therefore gets its own client, and none of those clients is disposed. The HttpResponseMessage values are held in plain locals and never disposed either. Each call leaves behind a handler with its own connection pool, plus an open response.

The reason given for a fresh client per read doesn't actually require one. Init makes a new LockerAPI instance, so caching the client per instance keeps that behaviour. I'll add a private client field and have the getter return client ??= new HttpClient { ... } with the same timeout and headers. The first read on an instance captures that instance's Token, and re-initialising swaps in a whole new instance with its own empty field. I'm not making the client static because it bakes the token into DefaultRequestHeaders. A static client would keep the old token after Init, unless I switched to per-request headers, and that is a larger change. I'll rewrite the doc comment to describe the new behaviour.

For the responses, I'll make each local a using declaration. Then the response is disposed when the enclosing try block exits, on both the success and the failure branches. The ConfigureAwait(true) calls and the existing comment about possible deadlock stay as they are. The comment about a null Id producing a URL that ends in "/parcels/" also stays. One edge case is the ??= itself: it isn't atomic, so two threads reading Client at the same moment on a fresh instance could each build a client and one would be dropped. That's harmless apart from one extra client, so I won't add locking. The old client belonging to a replaced instance is never disposed, which is probably acceptable since Init is rare.

The ConnectionService side changes along the same lines. It gets one static HttpClient for its Kern calls and a ConcurrentDictionary for the tokens. In the LockerAPI test, right after Init, I'll assert Assert.Same(LockerAPI.instance.Client, LockerAPI.instance.Client). Then I'll run the existing create and list calls against the stub, which checks that requests still succeed over the shared client.